The 10-port copy form cannot be used at the moment. It relies on copy workers for slots 1 to 7, the file-compare routine in oem_usb_support.dll, the F5/F8 key checks, a verify-error string and a size counter, but none of these are declared for it, so the project does not build. The per-slot status, counter and drive-path arrays are never given a size, so the first write to a slot would fail. The failure messages for slots 2 and 3 should show the slot suffix. All ten ports should copy and verify, and report errors, like the other forms do.

Right now the 10-port form declares copy workers only from calc8 upward, even though its handlers for slots 1 to 7 need calc1 to calc7. It also uses CheckFilesEqual, GetAsyncKeyState with the F5 and F8 key codes, fehler_very and menge, and none of these is declared on this class. Vstatus, zähler and laufwerk are declared as Shared arrays with no bounds, so they start as Nothing. The first assignment such as Vstatus(1) = "0" or laufwerk(i) = … throws. The slot-2 and slot-3 failure handlers fill the &ii& placeholder with I9(2) and I9(3). I9 probably doesn't resolve to anything usable in this class.

I'm declaring the missing pieces on the class itself, the same way Form1 does. Form1 gets the same treatment: WithEvents fields for datacopy1 to datacopy7, a menge Long, and fixed-size Shared arrays (7 there). I could instead ReDim the three arrays at the start of each copy pass, but every slot handler and the verify code index them directly, and a ReDim missed on any path brings back the Nothing crash. Sizing them at declaration as (11) gives indices 0 to 11, which covers slots 1 to 10 with room to spare. Because the arrays are Shared, their contents carry over between passes. The existing per-pass resets of Vstatus to "0" and zähler to 0 still matter.

For the messages, each handler already knows its own slot, so a literal "-2" or "-3" is simpler than looking it up. The comments above those Replace calls need updating so they describe the suffix and no longer mention I9. Slots 4 to 10 probably have similar handlers, and I still need to check whether any of them also reference I9. CheckFilesEqual is declared Ansi with two paths, an extended-compare flag and a port number, matching how the verify code calls it here.

A test should first confirm that the project compiles. It should then run a copy and verify on slot 10 and on slot 1, and check that writing Vstatus, zähler and laufwerk at those indices does not throw. Finally, it should force a failure on slot 2 and check that the dialog text contains "-2" where &ii& was, and that Button5 turns red.